When a second MetadataManager is created while an earlier one is still open, using it fails, because both try to open the same SharedMetadata.db file. BraveRex creates a store for each tagging run and leaves the earlier ones open. Several stores over the same file need to work at the same time, and each one needs to see the tags the others write.

Today the MetadataManager constructor opens SharedMetadata.db with a plain `new LiteDatabase(path)`. That is LiteDB's default direct connection, which probably holds the file exclusively for as long as the instance is alive. A second manager over the same path therefore can't get at the file while the first is still open. Adding a single shared instance or a disposal rule would push the job of coordinating lifetimes onto callers like BraveRex, and it is their pattern of creating a store per run that causes this. The simpler fix is to open the database with a ConnectionString that sets Filename to the path and Connection to ConnectionType.Shared. LiteDB then opens and releases the file around each operation. That costs a bit per call but lets many instances live side by side. The catalogue connection built right after it is a separate matter and stays as it is.

The test should pin down both directions of visibility. A first manager writes an "AI" tag and stays open. A second manager then writes a "User" tag on the same file and reads back "cat" under "AI". Finally the first manager reads "home" under "User". That shows the second store isn't blocked and that writes from either instance are seen by the other without reopening anything.